In ArcadeCabinet, the private field `gameState` holds only the string key used to look up and push the cabinet's game, yet it reads like the game state object itself. It sits next to a property that returns an actual `ArcadeGameState`, which invites confusion. Rename the field so its name says it is a name, with no change in behavior.

The cabinet builds a key as "Arcade" plus its base name in the constructor and stores it in a private string field named `gameState`. That key is passed to `PixGame.Instance.GetGameState(...)` inside a getter that casts the result to `ArcadeGameState`, and to `PushGameState(..., false, GameEnded)` when play starts. Calling the string `gameState` makes reads like `GetGameState(gameState)` look as if an object were passed in. I'll rename it to `gameStateName`, which matches the "looked up by name" comment in the getter and reads clearly next to `BaseName`.

Because the field is private, its only uses should be in this class: the declaration, the constructor assignment, the lookup getter and the push call. All four have to change together. I'll still search the project for any reflection or serialization that refers to the field by name, because a rename could break that. Nothing functional changes. The lookup string stays "Arcade" + baseName. If there are tests, they should confirm that starting a cabinet still pushes the state for that key and that the getter still resolves the same `ArcadeGameState`.